A VistaSMARTAlert built with the parameterless constructor has no disk diagnostic event, so reading Show fails instead of answering. Show should be safely readable on such an instance and should report that the alert is not shown. That way callers need not know which constructor was used.

Today the parameterless constructor leaves diskDiagnosticEvent null, and its doc comment warns that reading Show or DiskDiagnosticEvent needs the other constructor. Show calls TimeStampExpired first, before the operating-system check. TimeStampExpired immediately dereferences diskDiagnosticEvent.dateTime(), so an instance without an event fails there, even on a non-Vista machine. I could reorder Show to check the OS first, but that only avoids the failure off Vista. So I'll guard inside TimeStampExpired: with no event, it returns true. An alert with no event is then treated as expired, and Show is false on any OS.

The doc comments on the constructor and in Show need rewording to match. The DiskDiagnosticEvent getter probably still returns null for such an instance; I haven't changed it, so that still needs a look. A test should build the alert with the parameterless constructor and assert that Show is false without throwing.